In the settings menu, confirming with a horizontal or vertical sensitivity field that doesn't parse as a number sets that sensitivity to zero for the current session. It is not saved, but mouse look stops working. An invalid entry should leave the existing sensitivity unchanged.

Confirm passes manager.hSensitivity and manager.vSensitivity straight to float.TryParse as out arguments. TryParse always writes its out parameter, and on failure it writes 0. So bad text skips the PlayerPrefs.SetFloat call, but the live value on the manager is still overwritten with zero. That matches the doc comment only for what is stored, not for what stays in effect. The volume handling just below already parses into a local float, so I'll follow that pattern. I'll parse into one local, sensitivity, and assign it to the manager field only inside the success branch, then save as before. The same local can be reused for both fields, because each assignment happens right after its own successful parse.

The ATM menu's Deposit and Withdraw have a related problem: int.Parse throws on bad input. They get the same guard there. The menu test should confirm settings with sensitivity text that won't parse, then assert that manager.hSensitivity still equals the value it had before Confirm.